An inviter's stored friend count only goes up when the new count hits one of the invite reward tiers. Friends who pass level 20 between tiers are never recorded, so later counts come out wrong and reward tiers can be skipped. Every qualifying friend should be counted.

Right now the code reads the inviter's current fcount, adds one, and loops over THuoInviteTbl. The update to t_player for the inviter (user.fsid, user.fpid) only runs inside the branch where fcount equals an entry's count, right next to SendSystemMail. When the new count matches no tier, nothing is saved. The next friend then reads the same old value and gets the same number, so the stored count sticks below the lowest tier that has not yet been reached. Tiers above that are never hit, which looks like the bug.

The fix is to save the new fcount right after it is computed, before the loop. The loop then only decides whether to send the reward mail. I considered keeping the write inside the loop and adding an else branch, but a single unconditional write is simpler. The table lookup still breaks on the first match.

Counting is still read-then-write, so two friends finishing at the same moment could both read the same value; that needs a separate look. A test should pass three friends with tiers at 1 and 3, then check that the stored count is 3 and that exactly two mails were sent.